Three sync-manager behaviours need fixing or pinning down. Disposing an alternate sync manager, one created just for a side job, tears down timers that the main manager still depends on. After that, connectivity changes no longer start or stop change polling as they should. Unlinking with online deletion can pick the wrong tree when the account holds two online trees with the same name. It must delete the tree this machine actually synced, whether the unlink starts from tree attributes or from a sync state. The shared-tree list should also be confirmed to return exactly the trees other users have shared with the current user.

Today the dispose path of the sync manager closes the media sync log, closes the database and uninitializes the service. It then calls UninitializeTimers unconditionally, and only afterwards checks _isAlternateSyncManager to decide whether to clear Instance. The timers are probably shared with the primary instance. So an alternate manager created with new SyncManager(true) and disposed mid-session leaves the primary with dead timers, and HandleConnectivityChanged can no longer re-enable TestEnv.ChangesTimer. The fix that fits the existing structure is to move UninitializeTimers inside the same !_isAlternateSyncManager guard as Instance = null. The primary still cleans up fully, and an alternate no longer touches state it does not own. I'd rather do that than rebuild timers on demand. To cover it, the connectivity test should create and dispose an alternate manager before toggling connectivity and still see the timer go off when the connection drops and come back when it returns.

The unlink problem shows up when an older online tree named "Smith family" already exists and the machine uploads another with the same name. Deleting online must remove the uploaded tree, identified by the state's TreeId, and not the first name match. Both entry points need this: UnlinkTree with attributes from GetTreeAttributes(state.TreeId, true) and deleteOnline set, and UnlinkTrees(state, null, true) with no explicit name. The lookup code behind those still needs a look so both paths resolve by id first. A theory run over both paths should assert that afterwards ListMemberTrees holds only the older tree's id.

For shared trees, I'll extend the listing test. It marks one of another user's trees as shared with TestEnv.User and leaves a second one unshared. Then it asserts that GetCommonTreeInfoForSharedTreeList returns just that shared tree's id, with no own trees and no unshared foreign trees.